In the routine that downloads product thumbnails, some local names say little. The table adapter is called `thumbnailTa`, and the loop variable in the linear search is `tmp`. Neither tells a reader what the object is for. I want these renamed so the download-and-store flow reads clearly, with no change in behaviour, so later maintenance of this routine is easier.

Right now the method creates an `AliPridocutThumbnailTableAdapter` named `thumbnailTa`. It points the adapter's connection at `connstring`, loads all thumbnails with `GetData()`, and then, for each non-null product, searches `thumbnails.Rows` linearly for a row whose `ID` matches the product. The loop variable for that search is `tmp`. Later, after filling in `UpdateTime`, `ImageType` and `ImageData`, it calls `thumbnailTa.Update(thumbnails)` and increments `count`. Both names are vague. `tmp` in particular hides that it is the row being checked as a possible match.

I'll rename the adapter to `downloadAdapter` and the loop variable to `candidate`, and change nothing else. A bigger cleanup is possible, such as swapping the linear scan for a keyed lookup, but that would change behaviour and is out of scope here. The adapter is referenced in three places: the connection assignment, `GetData()` and `Update()`. All three have to follow the rename, or the code won't compile. `tmp` is used in the null check, the ID comparison and the assignment to `row`, and those change together too. Since this is purely a rename, no new test is needed. Existing behaviour, with matched rows updated and `count` incremented as before, should still hold, and a successful build confirms nothing was missed.